Dialogue handling goes wrong in a few places. When an entry titled "99" is reached, the display state is reset, but the loaded entries are also thrown away before the method has finished. Every lookup after that finds nothing. The loaded list is also never emptied when a new conversation is read in, so old entries can sit next to new ones. Starting a conversation through bakeDialogue does not record the NPC in every field that tracks it. An entry with an empty menuText is treated like the alternate personality comparison when it should just use the first option. Conversations should end cleanly and pick the right branch.

Right now the "99" branch blanks NPCText, NPCMood, charName, playerTextBubble and textYes, and then calls NewDialog.Clear(). It does not return, so the code after it runs its lookups on an empty list. The existing comment already admits this. The list is only emptied in that one spot. The loader reads TradePlayer and Group and then calls getXml without clearing anything, so entries from an earlier conversation can be left in NewDialog. I want to move the clearing to the loader, just before getXml fills the list. Then each load starts from nothing, and "99" only resets what is on screen. I am not adding an early return in the "99" branch. The later code probably still expects to run, and keeping the entries is enough to give it something to find.

In bakeDialogue, charName gets the NPC but myNPC does not. Other code probably reads myNPC, so I will set it there too. I still need to check the places that read myNPC to be sure a stale value was the cause of what we see.

In the choice block, the else branch catches both "checFKAPAlt" and an empty menuText. So an entry with no menu text runs the saved-versus-alternate comparison. I will narrow that else to menuText equal to "checFKAPAlt". An empty menuText then leaves myChoice at its starting value of 0, which is slot 0, and I will reword the comment to say so. An empty string never reached the Substring(4, 1) call before either, so that path stays protected by the first condition.

Tests should cover four things. Reaching "99" keeps the entries so later lookups succeed. Loading two conversations in a row leaves only the second conversation's entries. An empty menuText picks slot 0. "checFKAPAlt" still maps equal to slot 0, higher to slot 1 and lower to slot 2.